The custom battle room tests cover joining a locked room, the create tab and leaving the ready screen. They do not cover the room screen's mode list at all. Nothing checks that picking 2v2 from that list asks the server for 2v2 rooms. Nothing checks what a 2v2 room in the returned list shows. A regression in mode switching or in how 2v2 rooms are labelled could go unnoticed. I want the test to cover the 2v2 mode choice and how a 2v2 room appears in the grid, and the class summary updated to match.

Right now the room screen test ends its join part by asserting that the join request carries room 4321 with password "abcd1" and that the password panel, monoCheckPsw, is hidden. It then goes straight to the create tab. The mode selector is never touched. That leaves two things unchecked: that choosing a mode sends an OBLANOR_008_018_ReqCustomRoomList of that type, and how a room of a non-default type is rendered.

I'll put the new step between the join and the create tab, so it reuses the open rooms window. The step clicks btnMatchMode, then the select button of the entry in monoBattleModeList whose type is EWCGCustomMatchType.TWO_TO_TWO. It asserts that the last request's getType equals that enum's int value. Finding the button by type is sturdier than indexing into monoBattleModeButtonList, because the list order could change.

Next I'll feed back a ZALSALIO_008_018_RetCustomRoomList holding one Common_CustomRoomListItem: room 4322, match type TWO_TO_TWO, dungeon 3. The step asserts that the message is accepted. It then checks the first child of monoRoomGrid.itemContainer. That child's WCGGGUIMonoCustomBattleRoomItem should show "2 vs 2" in txtMapName. I expect a 2v2 room to show its mode label there rather than a map name. I infer this from the item's behaviour, and it needs a check against the item code before I rely on it. Setting dungeon 3 helps here: if the label came from the map instead, the assertion would catch it.

One more thing to check is whether the create tab step afterwards assumes a particular mode or room list state. It should still work once the grid holds the 2v2 room. The class summary also needs a mention of the 2v2 mode's rooms.